The ten-pull count on the free gacha list item is wrong when the player has free pulls. Free pulls are being divided by the per-pull token cost as if they were tokens. The number shown should be how many full ten-pulls the player can make from their tokens plus their free pulls.

At the moment count2 is computed as (quantity + GeneralProxy.Instance.free_times) divided by vo.tokens * 10, or by 10 when vo.tokens is 0. That mixes units. quantity is a token amount, but free_times is probably a count of pulls. Each free pull ends up worth only one token, so it is scaled down by the token cost. For example, with 25 tokens, a cost of 5 and 5 free pulls, the player has 10 pulls, yet the display shows 30/50 = 0.

The fix is to convert tokens to pulls first (quantity divided by vo.tokens, or by 1 when tokens is 0), then add free_times, then divide by 10. Everything stays integer arithmetic, so the existing comment still holds: Convert.ToDecimal and Math.Floor change nothing. Truncating the token-to-pull step first is intended, because a partial pull cannot be spent. The zero-cost case keeps its old behaviour of treating tokens one-to-one. A test should pin down the 25/5/5 case giving 1, plus a case with tokens set to 0.